The enemy formation scripts (Type5, Type6, Type8, Type9, Type17, Type18, Type19 and others) reach child objects through needless chains such as `GetChild(i).transform.gameObject` and `this.gameObject.transform.parent`. This makes them noisy and inconsistent with each other. Every lookup should be written directly, with behaviour unchanged.

In Type17's Awake, each entry of listgroup1 is taken from the "group1"-tagged object by calling GetChild(i), then `.transform`, then `.gameObject`. GetChild already returns a Transform, and a component's `.transform` on itself is the same Transform, so the extra hop adds nothing. OnEnable reads TIME through `this.gameObject.transform.parent.GetChild(1).transform.gameObject`. Inside a MonoBehaviour, `transform` is the same object as `this.gameObject.transform`. I'll shorten both expressions to `GetChild(i).gameObject` and `transform.parent.GetChild(1).gameObject`. Each resolves to the same object as before, so this is a cleanup and not a bug fix.

The same pattern appears in the sibling formation scripts: Type5, Type6, Type8, Type9, Type18 and Type19. I'll clean them together so they read alike. I'm deliberately not caching the EnemyLevel1_2 lookup or changing the tag search, because that would go beyond a mechanical cleanup. A test only needs to confirm that TIME, the timing values derived from it and the grouped children come out the same on enable.